A virtual drive that has not been set up, including the shared empty instance, currently reports its status as Disabled. That makes it look identical to a drive the user explicitly turned off. Uninitialised or absent drives should report a distinct "no status" value instead.

Right now the static constructor of VirtualDriveInstance builds the Empty sentinel with VdStatus.Disabled, and the _status field also defaults to Disabled. Anything that checks for Disabled therefore can't tell the placeholder, or an instance whose status was never assigned, from a drive that really is disabled. The cleanest fix is to give VdStatus a None member and use it both for Empty and as the field's initial value. I prefer that to having callers compare against Empty, because a default of Disabled still leaks wherever the field is read before Status is set.

VdStatus is defined elsewhere, so None has to be added there. Because it is an enum, I need to check whether any code depends on the numeric value of existing members. I also need to look through switch statements, UI mappings and persisted values that assume Disabled covers the empty case, since they will probably need a None branch. A test should confirm that Empty.Status is None and that a drive created with Disabled still reports Disabled.